The HEX save and load handlers compare the DLL return code against the bare number 65541. Nobody reading them can tell what that failure means. The check should read as the named invalid-HEX-file error code, and the misleading `flag` variable name should go, without changing behaviour.

Right now the save path calls `DllCaller.HEXSaveFile` and the load path calls `DllCaller.HEXLoadFile`. Both store the result in a variable called `flag` and test it against the literal 65541. On save, that value returns silently. Only 0 goes on to `SaveBufferData`. On load, 65541 and any other nonzero value both show "加载Hex失败" and return. The name `flag` suggests a boolean, but it holds an error code. The literal hides what 65541 stands for, and the code comment repeats the number instead of explaining it.

I am switching to the constant `DllCaller.Devie_Define.DGC_INVALIDHEXFILE` and renaming the variable to `result`. I also need to confirm that this constant actually exists in `Devie_Define` and equals 65541, because a different value would quietly change which errors save skips. The comment should name the code too. The load branch stays redundant, since both failure arms do the same thing, and I leave it as it is. A test should pin down two things: save returns without syncing the buffer when the DLL reports the invalid-HEX code, and load shows the failure message for that code and for other nonzero codes.